The six item buttons in the shop window do nothing when tapped, so players cannot buy anything. Each button should start the Android activity's payment flow for its own item. The result should then come back to that item's existing payment callback, which already grants the coins. Without this, the shop is only for show.

Right now OnClickItem1 through OnClickItem6 in ShopWindow are empty. Each already sits next to a matching OnClickItemN_CallBack, and one of those is documented as adding 700 coins on a successful payment. So the granting side is already in place. What is missing is anything that starts the payment. The shared helper uiTools.CallActivity reaches the current Android activity, and answers come back through UnitySendMessage to a named object and method. MenuWindow uses the same pattern for video ads. I'll have each click handler call the activity's "Pay" with gameObject.name, its own callback name, and its item number from 1 to 6.

I could fold the six handlers into one method that takes an index. I'm keeping them separate because the buttons probably bind to parameterless methods and each callback is already its own method. I read gameObject.name at runtime, not a fixed string, because uiRoot instantiates windows from resources, so the name probably carries a clone suffix. I still need to check that the Java activity has a Pay method that accepts two strings and an int. Off Android, the AndroidJavaClass call won't work, so these buttons probably do nothing useful in the editor. A test should check that tapping item N sends "Pay" with index N and the callback name "OnClickItemN_CallBack", and that the callbacks themselves are untouched.